In WaiterProxy's moving branch, the distance from the waiter to the delivery set point sits in a local named only "num". That makes the arrival and crowding checks hard to read and review. Give it a meaningful name, with behavior left exactly as it is.

While the state is MOVEING, the code measures the distance from the waiter's position to MainModel.Instance.deliverySetPoint. It passes that value to AudioManager.Instance.WaiterMoveEffect. If there is a target customer, it uses the value twice. When it is at most 5 and the customer's curWaiterCount is at least 5, the waiter switches to WAITING. When it is under 0.1, the waiter also switches to WAITING. Each of these turns navTarget to 45 degrees. The name "num" hides what the thresholds compare. I'll rename it to "distance" and leave everything else alone, so the rename carries no risk.

Other classes are getting the same cleanup of generic locals (num, transform2, newNew) at the same time, so this keeps the naming consistent. The compared constants, the comparison operators, the audio call and the state changes must stay identical. The only thing to pin down is that the project still compiles and a waiter still stops at the same two distance thresholds.